The wait-cursor override sometimes restores the wrong cursor. All overrides share one history, so an override that is never disposed, or blocks closed out of order, throw later restores off. Each using block should restore exactly the cursor that was in effect when it began.

Right now StackedCursorOverride keeps a static Stack<Cursor> shared by every instance. The constructor pushes the current Mouse.OverrideCursor, and Dispose pops whatever is on top, falling back to null when the stack is empty. That only works if every instance is disposed at least once, in strict reverse order. An instance that is never disposed leaves a stale entry, and a later Dispose of an override created before it then pops a value saved by some other override. Closing blocks out of order mixes up the saved values the same way. The lezarva flag only stops one instance from popping twice. It cannot fix the shared history.

I'll have each instance capture its own previous cursor in a readonly field and write it back in Dispose. The static stack, the flag and the System.Collections.Generic using then go away. Properly nested blocks still unwind in order, because each one holds the value the block around it set. A test should check that nested overrides come back in order, and that an override left undisposed does not change what a later, separate block restores. Mouse.OverrideCursor probably needs an STA thread in the test.